When a subscriber leaves a shared folder and their removal notice arrives at send/receive, the recipient row isn't updated. They should be marked inactive, or deleted when the notice says Delete. Today they stay active and keep getting updates.

In FTReceiveMail, the removal handling runs "UPDATE Recipients SET bool = 0 WHERE email = @eMail AND folderID = @folderID". When bDeleteUser is set, it also runs a DELETE with the same condition. Both bind @eMail to tAdr.ToUpper() after it passes through FTHelper.DoubleApostrophe. Recipients are probably stored with the address as given, for example lower case. SQLite's = compares case-sensitively by default, so an upper-cased address never matches and neither statement touches any row. I'll pass tAdr unchanged to DoubleApostrophe in both places. I could lower-case the address or add COLLATE NOCASE instead, but either would guess at how rows are stored. The safest choice is to send the address as it arrives, which should match the form the inserting code writes. I still need to check that inserts don't upper-case it themselves.

The DELETE reuses the same command, so Parameters.Add is called a second time for @eMail and @folderID. That needs a look, because the provider may complain about duplicate names. A test should set up several recipients, each inserted twice. It should then deliver one plain removal notice and one marked :Delete:. Afterwards the first subscriber must be inactive, the second gone, and the untouched one still active.